The guild store is called from many threads, but its in-memory name index is an unguarded dictionary. Two players founding the same guild name at nearly the same moment can both pass the "name taken" check and both get a guild, and concurrent writes can corrupt the index. Deleting a guild also drops its name from the index even when the file cannot be removed, so the name looks free until a restart brings it back. The store itself should refuse a taken name, case-insensitively, whoever calls it, and stay consistent under concurrent use.

Today `GuildDatabase` keeps `_nameIndex`, a case-insensitive dictionary from guild name to id, and touches it with no synchronisation. `NameTaken` reads it directly. `Create` builds the model and calls `Save` without checking the name at all. `Save` writes the JSON file and then sets the index entry. `Delete` reads the guild, removes its name from the index, then tries `File.Delete` and swallows any error. `All` copies the index values into a list and loads each guild. Uniqueness depends entirely on the caller checking `NameTaken` first. That check and the later `Create` are two separate steps, so two threads can both see the name as free and both found the guild.

The fix is to make the check and the save one step inside the store. I'll add a single `_gate` object and take it in every method that touches `_nameIndex`. `Create` checks `ContainsKey` and calls `Save` under the lock, and returns null when the name is taken. `Save` takes the same lock. Monitor locks are reentrant, so calling it from inside `Create` is fine. I considered a `ConcurrentDictionary` with `TryAdd`, but the file write and the index update have to happen together, and `Delete` needs its own ordering. One coarse lock is simpler and easier to reason about. Holding it across file I/O serialises guild writes, which seems acceptable for how rarely guilds change.

`Delete` also gets its order reversed. It deletes the file first, returns without touching the index if that throws, and only then removes the name. A guild whose file survives keeps its name, which matches what the index will probably hold after a restart, assuming the constructor rebuilds it from files. In `All`, I take the snapshot of ids under the lock but run the loop outside it. It is an iterator, and holding a lock across `yield return` would block other threads for as long as the caller takes to enumerate.

A few edge cases need care. The comparer is `OrdinalIgnoreCase`, so "NIGHT WATCH" must collide with "Night Watch" in `Create` too. The lock is per instance, so it does not coordinate two store objects over the same directory. Because `Create` can now return null, `GuildManager` has to handle that after its `NameTaken` pre-check and reply "That guild name is taken." instead of dereferencing `guild.GuildId`. Any other callers of `Create` need a look for the same reason.

The server job test that founds "Night Watch" should also build a fresh store on the same data directory and assert that `Create("NIGHT WATCH", ...)` returns null. That pins down two things: the refusal lives in the store itself, and it ignores case. It probably also relies on the constructor loading existing names from disk.